The using-directive block at the top of this component DAL file in the FENROBEX.Server.DataBase.ComponentDAL namespace imports several namespaces it no longer draws on. That clutter hides the file's real dependencies and keeps needless coupling to other modules. The imports should be cut to only those the code still uses, with no change in behaviour.

The block currently imports FENROBEX.Data.ComponentConfig, FENROBEX.Data.Configurations.Data, FENROBEX.Data.DAL.Tables, FENROBEX.Server.Core.Utilities and the SystemConfigurationDataManager namespace. My judgement is that nothing left in the file draws on any of them. They probably stayed behind after earlier refactors. The same tidy-up is under way across the ComponentDAL classes. FENROBEXLocalComponentDAL and FENROBEXPostgreSQLComponentDAL are becoming partial. Unused constants, the connection counter and the abstract GetDataAgent are leaving the local DAL. So members this file used to rely on may now live in other parts of the partial classes.

I am removing only the directives. I am not rewriting code to use fully qualified names. The remaining directives keep Configurations, its Enums and Utilities, Measurements and its Enums, DataBase.Data, DataBase.DAL and the System namespaces. Before I finish, I still need to check that no type or extension method silently depended on a dropped namespace. Extension methods from Core.Utilities are the most likely risk. There is no runtime behaviour to test, so a clean build of the whole solution, with no new errors or ambiguities, is the check that matters.